When a caller switches login, password or server while a session is open, the client reuses the old instance if the logout fails. It keeps the endpoint and settings it was built with and only swaps the stored credentials, so later calls can go to the wrong server. Switching should always give a client built for the new values.

Today, when the login, password or server differs and SESSION_ID is not "0", the getter calls EDMCloseSession. A successful logout clears the static instance, and the trailing `instance ?? new CyraRaEIFatEDM(...)` then builds a fresh client. A failed logout only resets SESSION_ID to "0" and overwrites EDMLogin, EDMPassw, EDMServer and EDMApiKey. The surviving object still has the endpoint, corporate and proxy values it was constructed with. So whether a server switch takes effect depends on the logout result. Patching more statics would not fix this, because the endpoint comes from construction. Instead I call EDMCloseSession, ignore its result, and assign a new CyraRaEIFatEDM built from all the current arguments. That makes the `??` fallback unneeded, assuming the first-call branch above builds the instance the way ZenmeLinEDM's does, which I should confirm. An instance whose session is still "0" is still returned unchanged. ZenmeLinEDM has the same pattern and needs the same edit.

A test should move from one user to another on the same host within one run: send as the firm, then list and read as the buyer. It should check that the buyer's calls use the buyer's session and get back exactly what was sent.